The type that records a declared variable or member (its name, owning class, type, flags and rename info) has the opaque name _g2242. That makes every signature and local that uses it hard to read. Give it a descriptive name across the converter, with behaviour unchanged.

The record type _g2242 is built in _g2318._g2322. It is stored per class in classDelegates, keyed by _g1259._g1298. It is consumed in many places: _g237 here, which filters a class's members by _g1872 and _g2249, _g468._g521, the CodeDetails identifier helpers, CodeLineHelper, and the for-loop registration in _g1926. Several files also alias it under other names: MemberVariableEntry, LocalVariable, SymbolInfo, and ForEachLoop, which is misleading. Because its name says nothing, readers lean on those inconsistent aliases. I am renaming the type itself to VariableDeclarationRecord, since that describes what _g2322 builds.

This is a pure rename, so every reference has to follow. That covers the type declaration and constructor, probably elsewhere, plus every List<_g2242>, the parameter and return types, and the using aliases, which I point at the new name and leave in place. The member fields like _g1872, _g2249 and _g2251 keep their names for now. Nothing changes at runtime, so the real check is that the project compiles with no leftover _g2242 references and that conversion output stays identical.